The wire-format runtime carries a duplicate wire-type enum nested under `WireFormat`, which mirrors the real wire type. It also carries overloads of the reader and writer that cast between the two. Message files should use a single wire type throughout so this duplicate surface can go. Keeping the parallel copy in step with the real one is extra maintenance with no benefit.

Today the runtime declares `WireFormat.WireType` as a second enum whose values equal those of identifier1046. `WriteTag`, `ReadHeader` and `Skip` each have an extra overload that just casts to identifier1046 and forwards to the real one. These exist only because the leaderboard, list-message and wallet files spell the type as `WireFormat.WireType`, a nested name that a global alias cannot supply. An alias can supply a plain name, though. If every message file writes `WireType`, probably aliased to identifier1046 in GlobalUsings.cs, the nested enum and all the forwarding overloads can be deleted rather than kept in step.

So every message file, including this one with its skip-only `Deserialize` bodies, switches from `WireFormat.WireType` to `WireType`. The header comment of the runtime should then describe only InvalidWireTypeException as a second type. The `WireType` alias in GlobalUsings.cs still needs a check. A test should pin down that encoded tag bytes and skip behaviour are unchanged.